The search-history loop in ProfileCell names its HistoryCell local `ccc`, which says nothing about what it holds. I want that local given a descriptive name so the code reads clearly. This fits the wider cleanup of cryptic local names across the project, and behaviour must stay exactly the same.

In ProfileCell the loop over profile.historyOfSearches instantiates a "Prefabs/elements/historyCell" prefab for each saved search. It gets the HistoryCell component into a local called `ccc`, fills it newest-first via setSearch, parents it under the anchor, and offsets each row by -i * 30. After the loop the cell height is set to 110 plus 30 per entry plus 30. The name `ccc` is the only obscure thing here. Renaming it to historyCell matches the component type and the prefab path, and it follows the same pattern as the other renames (shilist to searches, lengStr to labels, m_tmpCell to drugBtn).

This is a pure local rename with three uses, all inside one loop body, so nothing outside the method is affected. Nothing else in the loop changes: the reversed indexing, the row offset and the size formula all stay as they are. No new test is needed. The existing rendering of history rows, meaning order, positions and the 230 height for three entries noted in the comment, should behave identically.